Several message classes describe their fields with Fdef entries whose primitive type does not match the field itself. In the schedule message, startDate and endDate are plain uint values but are tagged as Time, and the enum lists weekOfTheMonth and opTypes are tagged as Msg even though their enum flag is set. Code that walks these descriptors therefore handles the fields as the wrong kind of value. Each Fdef should report the type the field really has: uint fields as UInt, enum fields as Enum. The lookup by id and the full field list must agree.

Each message class here describes its fields twice. getFieldDef switches on a group derived from the field id and returns one Fdef. getAllFields builds the complete list, and a comment says the entries must match in both places. An Fdef carries a name, a PrimitiveType, the numeric id and two flags. In this class the second flag is true exactly on weekOfTheMonth and opTypes, and a comment elsewhere says the last flag is true only for enum fields. So those two are enum lists, yet their type says Msg. startDate and endDate are described as Time, while endDateField is declared as a uint. The comment on that field admits the mismatch and leaves the conversion to whoever reads the Fdef.

That mismatch is the real problem. A reader that trusts PrimitiveType will treat a raw number as a time, or an enum list as nested messages, and serialize or parse it wrongly. A reader that has to second-guess the type has no reason to trust it at all. The same pattern shows up in other classes. Enum fields are reported as Msg or STRING. Uint fields are reported as Enum, INT_32 or ULONG. It is one cleanup across all of them: the descriptor should state the field's actual type.

The code itself hints at another route: keep Time and let consumers convert, as the old endDate comment describes. I'd rather not. That pushes knowledge of each field's true representation into every consumer, and it only works for someone who has read the comment. I also won't change the properties to DateTime, because the values travel as uint and callers already use them that way. Changing the descriptor keeps the data and the public shape of the class as they are. So startDate and endDate become UInt, weekOfTheMonth and opTypes become Enum, and I rewrite the endDateField comment to say it is tagged UInt. The ids, names and both flags on every entry stay as they are, and so do the other fields in this class: startTimeList, utilizationList, daysOfWeek, endTimeList, description and the booleans.

Edge cases. Both places must change together. If getFieldDef says UInt while getAllFields still says Time, consumers get different answers depending on how they look the field up. Any code that currently turns the Time-tagged startDate or endDate into a date will stop doing so, and that still needs a look; something may have relied on it to format or parse these values. The same goes for anything that walked weekOfTheMonth or opTypes as Msg, and whether the Enum path copes with a repeated field whose enum flag is set.

Beyond this class, the other messages with mislabelled enum or uint fields get the same treatment, always in both getFieldDef and getAllFields. One of the simple request classes also imports namespaces it no longer uses, which can go once its dummy field is retagged UInt. Its id literal loses the u suffix to match the style used elsewhere. Other files may carry the same mistake and deserve a search for Time, Msg, STRING, INT_32 and ULONG tags on uint or enum properties.

A test should pin down two things for each affected message. For every Fdef in getAllFields, getFieldDef with the same id returns an Fdef with the same name, type and flags. The reported type should fit the property: UInt for startDate and endDate, and Enum for weekOfTheMonth and opTypes, with the enum flag true. A general rule worth asserting is that any Fdef with the enum flag set reports Enum. A round trip of a schedule with set dates and enum lists should also come back with the same values.